The test classes in Game.Tests are numbered, not named: CardTests3, CardTests8, CardTests9, CardTests11 and so on. Many unrelated suites (VIP popups, item use, missions, club donations, the shop, seasons) borrow helpers from them, like the Lobby fixture, OpenUpgrade and BuyAndCompose. A reader can't tell from "CardTests3.Lobby" what the fixture is or where it lives, and a failing test's class name says nothing about what broke. Every numbered card test class should get a descriptive name for what it covers, and every call to their shared helpers should keep compiling and behaving the same.

Right now the lobby-driven tests in this file open their session with a using block on CardTests3.Lobby. None of them pass a json tweak into it. The item-161 helper UseItem161 takes that Lobby as its parameter, and the formula test calls CardTests8.BuyAndCompose(server, 0) to buy and compose the first formula. Nothing about how these tests behave is wrong. The trouble is that the names CardTests3 and CardTests8 say nothing about what those classes hold. The helpers they host have become shared infrastructure that more than a dozen suites lean on.

The cause is that the numbering stuck after the classes grew beyond "card tests". The class holding Lobby and OpenUpgrade is about driving card screens by taps. The one holding BuyAndCompose is about shipped formulas. Other numbered classes get the same treatment: CardTests9 becomes CardHandLabelTests, because its summary is about a card's hand label, and CardTests11 becomes FormulaComposeTests. Their doc comments already describe what they test, so the new names can follow those summaries.

I could leave the classes alone and just move Lobby into its own standalone fixture class. That would touch every caller anyway, though, and it would split the helper from the tests that grew it. I'm not taking on that larger restructuring here. Renaming each class in place keeps every helper's signature and body as it is, so the change at each call site is purely a qualifier swap. In this file that means CardTests3.Lobby becomes CardTapTests.Lobby in each using statement and in UseItem161's parameter, and CardTests8.BuyAndCompose becomes ShippedFormulaTests.BuyAndCompose.

The reach is wide. Every file that creates a Lobby has to move to the new name, including the overload that takes a json callback for login item_info. So does every file that calls OpenUpgrade or BuyAndCompose: the scout box test, the formula compose test and this file's formula test. The renamed classes' own files need their declarations changed too, and ideally their file names should match. A straggler anywhere is a compile error, not a silent problem, so the build will catch a missed reference. I still need to search the whole test project for any "CardTests" string to make sure none remains. That covers anything mentioned in comments too. Other classes such as ShopTests5 keep their names here, and BuyPack is still referenced as before.

Since no behaviour changes, no new test is needed. What has to hold is that the full suite builds and that every test that passed before passes under its new class name with the same counts. A test runner filtering by class name will see new names, which is expected. Any CI filter keyed on the old names would need a look.